The game keeps the level-unlock list (LevelUnlocked.txt) and the high-score table (Highscore.txt) next to the persistent data folder instead of inside it. Every place builds the path by appending the file name directly to Application.persistentDataPath with no separator, so the files end up as siblings of that folder, with the folder name glued onto the file name. Save data should live inside the persistent data folder, where it belongs and where it stays with the rest of the app's data. The save tests should check that location too.

Right now every reader and writer of the two save files builds the path as Application.persistentDataPath plus the file name. That includes CheckSystem, LevelSelection, MainMenu, SaveLevelNameToTXT and HighScoreTable. persistentDataPath has no trailing separator, so the result points at a file beside the data folder whose name starts with the folder's own name. CheckSystem.CheckDataPath uses the same broken concatenation for its File.Exists check. Because everything is consistently wrong, the game works, and the comments in LevelSelection, SaveLevelNameToTXT and HighScoreTable even describe this as the intended layout. The data still sits outside the app's folder.

In the game code I'll insert a "/" between persistentDataPath and the file name at every site. That includes the existence check in CheckDataPath, so the check and the later StreamReader calls still agree on one file. A forward slash works wherever Unity runs, and keeping the plain string form matches how those scripts are already written. I'll also fix the comments that describe the old "beside the folder" behaviour, so they don't contradict the code.

The tests in SaveTests repeat the old concatenation inline in about half a dozen places. They seed files before loading scenes and read them back through the static helpers Unlocked() and Table(). GameTest already has a SaveFile(name) helper, but its summary documents the no-separator behaviour. Rather than patch each inline string, I'll route every test path through SaveFile and change it to Path.Combine(Application.persistentDataPath, name). That gives one place that defines "inside the data folder". Unlocked() and Table() are static, so SaveFile has to become static as well for them to call it. On Windows, Path.Combine uses a backslash while the game uses "/". The file APIs accept either, so both resolve to the same file.

One edge case needs care. The test seeds must land exactly where the game now reads. Otherwise the StreamReader in LevelSelection or HighScoreTable throws on a missing file, or CheckDataPath reports the file as absent. Because GameTest deletes its folder on dispose, files written inside the data folder are probably now cleaned up with it, where the old sibling files might have outlived the test. It is still worth checking how that folder relates to persistentDataPath in the fixture.

The tests should pin the new location from both directions. The unlock test seeds LevelUnlocked.txt and expects the level title and unlock behaviour. The level-select test expects one button per known unlocked scene. The high-score tests seed Highscore.txt with DefaultTable and check the saved table through Table(). The silent-movie test seeds "MainMenu!" and expects its scene to be unlocked. If any game site still used the old path, these reads or assertions would fail.